When two mouse buttons are released in the same frame, the touch panel reports an end for only one of them. The other touch id (11, 12 or 13) never gets its end event and stays stuck as if still held. Every release that happens in a frame should end its touch.

The mouse path of TouchPanel runs only when Input.touchCount is zero. It maps buttons 0, 1 and 2 to ids 11, 12 and 13. The releases are checked in an else-if chain like the one for the presses, so if buttons 0 and 1 both go up in one frame, only TouchEnd(11) fires. The callback for 12 is lost, and whatever listens to the end event thinks that touch is still active. Presses only start a touch, and a release with no matching end leaves lasting state, so I will turn the release checks into independent ifs in the order 0, 1, 2 and keep the press chain as it is. The comment above the presses must say that one press per frame is handled but every release is.

A test should hold buttons 0 and 1 down across frames and then release both in one frame. It should assert that the end callback receives 11 and then 12, in that order.